When a web service request fails to decode, the error handling itself breaks on Mono. The fault message tries to include the SOAP message text, and that throws once the body has already been read. The client should get a clean client fault that names the request type, the channel and the underlying error, instead of a secondary exception.

In the decoding stage, both the SpectraException handler and the general Exception handler build a FaultException with SoapFaultCode.Client. The message names webServiceRequest.ReceivedTypeName, the channel name and ex.GetFullMessage(), and then appends requestContext.RequestMessage.ToString() as "Soap message = ...". By the time decoding fails, the request body has been consumed. Mono's Message.ToString() throws in that state, so the catch block raises a new exception while it is still building the fault. The real error never reaches the client or the log. The clean fix is to drop the Soap message argument and its placeholder from both fault constructions and keep the other three arguments the same. Buffering the message up front is another option, but that would mean reading every request twice and would touch other code. I will leave a comment saying why the message is left out, so nobody puts it back.

I still need to check the other catch blocks that build faults after the body has been read, and other files, for the same ToString() call. For a test, I would feed a request that fails decoding through a Mono-like message whose body has been read. The test should assert that a Client fault comes back, with a message that contains the type name, the channel name and the inner error text.